The two hex helpers on the TripleDES class have names that say the opposite of what they do. The one that turns a hex string into a byte array reads as if it makes hex, and the one that turns bytes into a hex string reads as if it makes a string from hex. Every DUKPT, card-track and test call site reads backwards, which makes the key-derivation and decryption code harder to review and easy to misuse. The helpers should be named for the direction they convert, and every caller should use them, with behaviour unchanged.

The TripleDES class exposes String2Hex, which takes a hex string, allocates a byte array of half its length and parses it pair by pair. It also exposes Hex2String, which walks a byte array and builds a hex string. Both names describe the conversion in reverse. In this test file that reads badly. The Hex helper is defined as Hex2String(...).ToUpper(), and keys going into encrypt and encrypt_CBC are wrapped in String2Hex, so every line suggests the wrong data type. DUKPTServer does the same with its KEY_MASK, PIN_VARIANT and DATA_VARIANT tables and when it formats GetDataKey, GetDataKeyVar and GetPinKeyVar.

I'm going to rename them to HexToBytes and BytesToHex. Each name then states its input and output in the order data flows. The code offers a softer option: keep the old names as thin forwarding wrappers, perhaps marked obsolete, and add the new ones beside them. I'd rather not. The wrong pair would stay callable, and a reader meeting String2Hex and HexToBytes side by side would reasonably assume they differ. These are static helpers inside the app and its tests, so a clean rename is manageable. I still need to check for any caller outside the projects I'm touching before dropping the old names.

The bodies don't change, only the names. The string overloads of encrypt, decrypt, encrypt_CBC and decrypt_CBC in TripleDES call both helpers, so they switch to the new names. So do DUKPTServer's static tables, its GetCurrentKey parsing of the KSN and BDK, and the track-decoding loop that turns decrypted hex back into ASCII. In the tests, the card/AES test class and this DUKPT test class both follow. Here that means the Hex formatter, the PKCS#7 Encrypt helper used to fake the reader, the PIN-block assertion, the pin/data variant XOR check, and the TLV fixture passed to DecryptTLVData. Other files probably reference these helpers too, so I'll let the compiler find every remaining use rather than trust a text search.

Because the behaviour is the same, any edge cases stay exactly as they are. That includes how the parser handles an odd-length string, given that it sizes the array with integer division. Case handling is also unchanged: the formatter's own case is left alone, and callers that need upper case still call ToUpper or ToUpperInvariant themselves. I won't touch any of that.

The existing tests are what pin this down. The DUKPT test checks known-answer values for the PIN keys at counters 1 and 3 and the encrypted PIN block. It checks that the pin and data variant keys differ only by the expected XOR mask, and that the data key equals the data variant key encrypted under itself. The TLV test round-trips a padded, CBC-encrypted TLV string through DecryptTLVData. If those still produce identical hex after the rename, the conversions are wired the same way everywhere.